In the HUD spell-bar refresh, the local variable holding the level-10 spell choice is named `option3`. That name hints at a third option, but it feeds slot 1, the second slot. It should be renamed to match what it holds so the slot logic is easier to follow. Behavior stays the same.

The HUD refresh reads `Spells.ChoiceAt(10)` into `option3` and `Spells.ChoiceAt(20)` into `capstone`. It then switches on `option3` to fill slot 1, for example with "Burst" when the choice is "elemental_burst". The comment already says Bolt is always there, the second slot reads the level-10 choice and the third holds the level-20 capstone. So `option3` is misleading: it is neither the third slot nor a third option. Anyone editing slot indices could mistake it for the capstone slot.

I'll rename it to `active10`, which names the level it comes from and sits well beside `capstone`. I'm choosing that over something slot-based like `slot1Choice` because slot indices might move. The variable is local, so the only uses are its declaration and the switch. Nothing else needs changing, and behavior is identical, so no new test is needed. Existing HUD tests, if any, should still pass as they are.